The data source schema provider should work out which connection a data set's data source uses without depending on the DataSet smart panel designer code. A data source that points to a shared data source should have that reference loaded through the resource locator, and one without a reference should use its own connection properties.

The schema provider sits in the services infrastructure layer, yet it imports the DataSet SmartPanel designer namespace. That probably means it takes its connection-resolving helper from the UI side. I want the rule to live beside the existing data source extensions instead. The new GetConnectionProperties(resourceLocator) returns the data source's own ConnectionProperties when DataSourceReference is null or empty. Otherwise it loads the shared one through GetSharedDataSourceConnectionProperties. With that in place, the provider can drop the SmartPanel using. I still need to check that no other type from that namespace is used here.

The provider also needs types from Expressions.Evaluation. The reader, command and parameter names are already ambiguous with the Extensibility.Data types, so I alias CommandBehavior, CommandType, IDataReader and DataParameter explicitly, as DataTable and IDataParameter already are. A test should pin down both cases: a data source with an empty reference uses its own properties, and one with a reference resolves the shared data source's properties.